The appeal forms fail to save when a money amount is typed the way people naturally write it. In this ST-6 form, the tax, refund, interest and penalty fields reject values with thousands separators such as "1,25,000", or a decimal part such as "1500.00", and the save ends in an error. The ST-4, ST-5 and ST-5 (new) forms have the same problem. These amounts should be accepted in the usual formatted style and stored as whole numbers, as they are today. Blank fields should still be saved as zero.

Right now the four amount fields on this form (txtTaxAmount, txtRefundAmount, txtInterestAmount, txtPenaltyAmount) are passed as DbType.Int64. An empty box becomes 0, and anything else goes straight into Convert.ToInt64 on the string. That parse accepts only a plain run of digits with an optional sign and surrounding whitespace. A grouping comma or a decimal point makes it throw a FormatException, and the whole save call fails. The TxtP111 to TxtP114 fields go through Convert.ToDecimal, which already accepts separators, so those fields are not affected, and I am leaving them alone.

My fix is to parse each amount as a decimal using NumberStyles.Number and then convert that decimal to Int64. NumberStyles.Number allows thousands separators, a decimal point, a leading or trailing sign, and surrounding whitespace. That covers what users actually type, and the parameter stays Int64, so the stored procedure and the column types do not change. I considered changing the parameters to DbType.Decimal and keeping the fraction. That would ripple into the schema and the other forms, though, and the data model stores whole amounts. Parsing straight to long with NumberStyles.Number was the other option, but a long parse rejects any nonzero fractional part, so "1500.50" would still fail. Going through decimal avoids that. The parse uses the current culture, so the separators it accepts depend on the server's culture settings, which is probably en-IN or en-US here.

Some edge cases need care. Convert.ToInt64 on a decimal rounds to the nearest integer, and an exact .5 goes to the even neighbour, so fractional paise are not simply dropped. The empty-string check stays as it is, but a box holding only spaces is not "" and will still throw. Text that is not numeric at all will still throw as well, so this only widens what counts as valid input and does not add validation. The ImportSystem.Globalization namespace is needed for NumberStyles. The same change goes into the ST-4 form (which also has txtTaxableValue), ST-5 and ST-5 (new), and any other form that parses Int64 amounts this way still needs a look.

A test should check that "1,25,000" and "125000" both save as 125000, that "1500.00" saves as 1500, and how a value like "10.5" rounds. It should also confirm that an empty field still stores 0 and that clearly invalid text still fails rather than saving silently.